The server manager forgets most view preferences each time it is closed. Whether the log viewer moves to the next page by itself, both in general and when using the keyboard, is reset. So are its page size (in entries or in days), the hide-duplicates choice and the Info, Warning and Critical level filters. The dashboard's date range, the event-type and audit-graph toggles, and the splitter widths in the file-system and SNMP browsers are lost too. Users have to set all of these up again every session. These choices should be kept per user and restored on the next start. A first run, with nothing saved yet, should show the current behaviour.

The settings class in ServerManager.Properties already keeps a few user-scoped values, with Theme as the model. Each one is a typed property marked UserScopedSetting, with a DefaultSettingValue string. It reads through the indexer with a cast and writes back through the same indexer, keyed by nameof. That is where a user's preferences live between sessions. None of the view state listed in the task has a property there yet, so every view starts from its hard-coded state each time.

The need is clearest in the shared paging contract. IBaseLogEntryPageCollectionDetailViewModel now makes AutoAdvanceKeyboard settable, adds a nullable AutoAdvance, and adds XPerPage, AvailableXPerPage and IsDaysPerPage. Its comments say AutoAdvance stays null until the log view fills it from the user's settings, and that a chosen page size is kept in those settings. So the settings class needs values the log view can read at load time and write back when the user changes something. The other views, such as the dashboard, the two browsers and the event and audit toggles, need the same thing.

I will follow the Theme pattern exactly and add one typed property per preference. I will not bundle everything into one serialized string or a dictionary setting. Typed properties keep each value independent, let the settings provider handle conversion, and mean a corrupt or missing value affects only one preference. Defaults match today's behaviour. Auto-advance and all the level, event-type and audit toggles default to true, and hide-duplicates to false. Page sizes default to 1 day and 1000 entries. DashboardDateRangeId is a byte defaulting to 1, like Theme. The two splitter widths are strings defaulting to empty. They are probably strings because the layout width type does not round-trip cleanly through the settings provider. An empty value should mean "use the layout's own width", and I still need to confirm the browsers treat it that way.

There are several edge cases. Existing user.config files lack these keys, so the defaults in the attributes must apply without any migration step. The getters cast directly, so each property's declared type must match what is written back, or reading it will throw. The byte for the date range is the main risk if a view writes an int. A saved page size might not be in AvailableXPerPage, for example after that list changes. Whoever restores it should probably fall back to a listed size rather than trust the stored number. Whether 1000 and 1 are in the offered lists still needs a look. A width string that fails to parse should also fall back to the default width.

Other code has to change as well. The log viewer must set AutoAdvance and AutoAdvanceKeyboard from these settings when it loads. It must write back XPerPage to the entries-per-page or days-per-page setting, depending on IsDaysPerPage. The filter and toggle views, the dashboard range picker and the browser splitters need the same read-on-load and save-on-change wiring. Settings also need saving at some point, probably on change or at shutdown, and I should check where Theme is saved today. If the project keeps a Settings.settings designer file, it should list the same names, types and defaults.

A test should create fresh settings and check every new property returns its stated default with the right type. It should set each property to a non-default value, save, reload, and check the value comes back unchanged. Finally, it should check that the log view restores a saved page size and the auto-advance flags into the paging view model.